On the multimeter's current ranges, swapping the test leads (black plug in the 10 A or mA jack, red plug in COM) shows "0.00" instead of a reading. A real meter still reads the current that way, so the simulation should too, with the same value as the normal arrangement.

In peca_multimetro, the current branch sets limite to 10 on the 10 A range and 0.25 otherwise. It then checks whether the plugs sit in the jack that does not match the range. The first check is written as `plug_preto_pos == 1 || plug_verm_pos == 1 && limite == 10`, and the same form is used for position 2. Because && binds tighter than ||, the range test only applies to the red plug. A black plug in position 1 or 2 therefore always counts as the wrong jack, even when the range matches, and the display is forced to "0.00".

The fix is to put parentheses around the two plug tests so the range condition covers both of them. The intended rule stays the same: a plug in the wrong jack for the range still gets no reading. I add tests for the swapped arrangements on both ranges. On the 10 A range, the display must equal the normal-orientation string. On the mA range, the reading must be close to 1000·i. The existing overrange and wrong-jack assertions stay as they are, to confirm nothing else moves.